The SDK's enums cannot name the screen types that ActiveX processes run (live, archive, recording media, the ICV kernel, CA 4:3). A VPUNet/BWCNet connection failure can only be reported as a generic error. Callers need distinct values so they can tell these screens and failure causes apart.

One enum ends at Wearable = 8, FE = 9, MP4 = 10. Another ends at CCodeNone = 7, TimeOut = 8, OtherError = 9. Neither has a slot for the ActiveX screen kinds. Neither can say why a VPUNet/BWCNet connect failed, so it probably ends up as OtherError. I will append new members with explicit numbers after the current last ones: 11–15 for the screen types and 10–16 for the connect-failure details. Existing numeric values stay unchanged, which matters if the ints are cast, stored or passed across process boundaries. Inserting them in the middle or renumbering would break that. The NGConnectAlreadExeParam spelling is unclear, but callers will use the name as written.

The FE view models now refer to DisplayMode.ARCHIVE/LIVE and ConnectingStatus.ON/OFF. Those definitions still need a check so everything compiles. A test should pin every old and new numeric value.